When the error-report sender runs, it creates a QuamelioReporting.OperacionesClient and never releases it, either after a successful send or when the send fails. Each report can leave a WCF channel open. The client needs to be shut down properly in both cases, so that reporting errors does not leak connections or resources.

Right now OperacionesClient op is declared inside the try. It sends the report through EnviarReport, which runs under TaskEx.Run in one branch and directly in the other. It then stops SoundProgress and shows the thank-you box. Nothing ever closes the client. In the catch, op is out of scope, so a failed send cannot clean it up either. To reach it from both paths I need to move the declaration above the try and initialise it to null.

On success I call op.Close() right after EnviarReport and before SoundProgress.Stop(true). If Close itself throws, the catch still runs, stops the sound and shows the error message. In the catch I call Abort and not Close, because a faulted WCF channel can throw again on Close. I guard with a null check, since the constructor itself may be what failed. I am not using a using block, because Dispose on a WCF client calls Close and can hide the original exception. Testing this is awkward; at minimum I should check manually that a send that fails, for example with no connection, still shows the error box.